The launcher test suite sets up fixture files in a clumsy way. UserFolderTests, UpdaterTests and PatchServiceTests each build nested test files by hand. They create directories with Directory.CreateDirectory and then write with File.WriteAllText, and PatchServiceTests keeps its own private helper for this. The log-format test in UserFolderTests also pulls in Regex just to slice a timestamp out of a line. This repetition makes the tests noisy and easy to get wrong when a folder is forgotten. The goal is one shared way to write fixture files under a root, plus simpler assertions, with each test checking exactly what it checks today.

Today the support-bundle test in UserFolderTests loops over "mods", "logs", "crash-reports" and ".mirai/logs" to create folders up front. It then writes pixelmon.jar, latest.log and four crash reports, and sets each report's last-write time to December 1–4, 2026 UTC. It also creates the runtime's .mirai folder before writing runtime-ready.json. UpdaterTests does the same dance for its package source and its recovery transaction. PatchServiceTests already has a private static Write helper that combines the paths, creates the parent directory and writes the text. That helper is the right shape, so I'll move it into TestSupport as WriteFile(root, relative, text) and point every caller at it. It doesn't need to return the path, because only two callers want one. Those two, SetLastWriteTimeUtc on a crash report and SetUnixFileMode on restart.sh, can recombine the path inline.

Moving the helper comes with a rename in PatchServiceTests. Its PatchFile factory is called File, which shadows System.IO.File and is probably why the old helper had to spell out System.IO.File.WriteAllText. Renaming it to ManifestFile removes the clash and reads better at the call sites.

In the log test, the regexes use a capture group that is never read, and Regex.Match is used only to extract the bracketed timestamp for DateTimeOffset.TryParse. Dropping the groups from the two Assert.Matches patterns leaves them checking the same shape. Slicing lines[0] from index 1 up to the first ']' gives the same text as the lazy `\[(.+?)\]` capture did. With that, the System.Text.RegularExpressions import can go.

One behavioral difference needs a look. The old setup created an empty ".mirai/logs" folder under the game root that no write touches afterwards. With WriteFile, folders appear only where files are written, so that empty folder will no longer exist. I need to check that the support-bundle assertions don't depend on it being present. They probably don't, since there was nothing inside it. Beyond that, all three suites should pass unchanged, with the same fixture contents, the same timestamps and the same executable bit on restart.sh.